The effect-spawning code in EffectControl is hard to read and review. Its locals carry meaningless names such as gameObject2, transform2, followTarget2, v3Estimation2, num, num2, list2, current and current2. The offset math is cluttered with float casts and an "as EffectInfo" cast that add nothing. Please tidy this file so that every name says what the value is: a dummy point, a spine bone, a distance, a duration in seconds, a positional offset. Behaviour must not change. Effect placement, rotation, follow targets, bezier travel time and cache cleanup should all work exactly as they do today.

Several methods of EffectControl still carry placeholder names. GetEffectObj loops over mDictCastEffects with a variable called current and writes "current.Value as EffectInfo", even though the dictionary's value type is already EffectInfo. The projectile path uses gameObject2 for the "Bip001 Spine1" bone and num and num2 for the travel distance and time. The attach-point code uses transform2 and followTarget2 for the dummy point lookup, and v3Estimation and v3Estimation2 for what is really the effect's offset. The bottom of the file has componentsInChildren with num, list2, and an enumerator2 and current2 pair. None of this is wrong, but every reader has to work out each value's meaning again.

The offsets are read as (float)info.OffsetX and similar throughout. I am dropping those casts. As long as OffsetX through OffsetRX have a type that converts to float implicitly, such as float or an integer type, adding them to a float component or passing them to Quaternion.Euler converts them to float implicitly. The arithmetic comes out the same, so removing the casts is only a matter of noise. In the bezier timing, "distance / 8f" with an int distance is still float division, so the truncate-then-divide behaviour stays. That includes the Mathf.Clamp floor of 1 second that the comment describes. The "as EffectInfo" cast on pair.Value returns the same reference, so a null value would fail in the same way as before. In the cache cleanup I pass effectEnumerator.Current straight to DestroyEffect instead of copying it into a temporary first. The explicit enumerators and the using blocks stay as they are, because I am not trying to restructure those loops into foreach.

I am deliberately keeping the structure alone. For example, the three field-by-field assignments into a Vector3 could be collapsed into a constructor call, and the index-based while loop over AttachmentPoints could become a for loop. Those changes are harmless, but they widen the review surface for a change that is meant to be purely cosmetic. One other small structural cleanup is in the non-root attach branch. There the offset vector was copied into a second local, localPosition, before being assigned, and I assign the offset directly instead.

The real risk here is C# scoping. Some of the "2" suffixes probably exist because a same-named local sits elsewhere in the same method. One case is offset: I now use that name both in the slot == 0 block and in the later block that sets localPosition, so I need to confirm these are sibling scopes and not nested ones. The same check applies to followTarget inside the DummyPoint branch, to list in the else branch of the cache-add method, and to dummy, spine, distance, seconds, points and count. If any outer scope in those methods already declares one of these names, the code will not compile. In that case I pick a different name rather than touch the surrounding logic.

Nothing outside this file needs to change. The renamed identifiers are all locals, and every field, method signature and static collection keeps its name. mDictCastEffects, mObjEffectDic, mTransAttachPoint and GetAttactPoint are all left as they are.

Verification is mostly a clean compile. After that I would confirm that effects land where they did before. A test should cover three things. A root-slot effect positioned through Bullet.GetNoTargetDist with a nonzero offset should end up at the same position. A DummyPoint effect with bFollow set should still get a FollowTarget pointing at the found bone. A bezier projectile should get a time of 1 second for short distances and distance/8 for longer ones, with the distance truncated to an int first. Clearing an object's cached effects should still destroy every GameObject in each CacheEffectObj.